On iOS devices the purchase manager never learns how a purchase turned out. Success, failure or cancellation from the iOS store goes unhandled, so buyers may not get their items and the UI may stay stuck. iOS purchase results should be handled the same way Android results are.

Right now PurchaseManager subscribes in its enable path, and unsubscribes in its disable path, only to RalratiaADListener's events (error, item purchase complete, purchase cancel). These are the Google/Android callbacks, and they sit inside a platform check and a preprocessor block. On RuntimePlatform.IPhonePlayer nothing subscribes, so iOS purchase outcomes raised by the iOS listener never reach our handlers. The fix is an else-if branch for IPhonePlayer that attaches purchaseSuccessful, purchaseFailed and purchaseCancelled to RalratiaiOSListener's sPurchaseSuccessful, sPurchaseFailed and sPurchaseCancelled, with a matching detach in the disable path.

I keep the symmetric subscribe and unsubscribe pattern. That way a disabled or destroyed manager doesn't leave dangling delegates that fire twice when it is re-enabled. The iOS listener class, its static events, and the three handler methods with matching signatures still need to exist. That work is probably in the other changed files, and I should confirm the delegate types match. The preprocessor symbol around these blocks also needs a look, to make sure it is defined for iOS builds. Otherwise the new branch compiles out. A test should check that each iOS event calls the right handler exactly once, and that nothing fires after the manager is disabled.